The item-master autocomplete components misbehave in three ways. Re-reading the same search word returns without setting any data, so the control can keep a stale or empty list. Clear() leaves a source that makes a later read throw. Exceptions from the change handler never reach the caller. A repeated word should still return its current matches, a cleared component should just find nothing, and change-handler errors should surface to the caller.

Today ReadItems compares the filter word with LastWord. If they are equal, it returns before assigning args.Data. The intent was to skip duplicate work, but the control then gets no result for that read, so if the source changed in the meantime the list stays wrong. I'll keep LastWord only for the Trace output: trace when the word differs, but always go on to clear the request filters, do the Contains match and set args.Data. The reset of LastWord to null at the end stays, and its comment should say it re-enables tracing rather than searching. Clear() sets ItemsSource to null, and the sibling components note that a later read on a null source throws. Setting it to Enumerable.Empty<ItemMaster>() gives an empty result instead. OnChangeHandler is async void, so a rethrown exception is not awaited by the caller. Making it async Task lets the exception travel through the returned Task.

The same pattern exists in the sibling autocompletes, so they change together. Tests should check three things for each type. Reading the same word twice returns the updated list. An exception thrown from OnChagned reaches the code doing the pick. After Clear, a read yields no items.